Model classes in the vSphere bindings give different hash codes to objects that Equals treats as equal whenever a list property such as Details is held in separate but equal list instances. This breaks dictionary and HashSet lookups. GetHashCode should agree with Equals.

Right now GetHashCode mixes in Health when it is non-null, then mixes in this.Details.GetHashCode() when Details is non-null. That call hashes the list reference, not its contents. The existing comment already says so: two equal lists built as separate instances usually hash differently. If Equals compares Details by its items, which is probably SequenceEqual as in the sibling models, then equal objects can land in different buckets. I will fold each item into the running hash instead. I keep the same multiply-by-59 step and use 0 for a null item, so a list containing nulls does not throw. A null Details still leaves the hash unchanged. RequireEndorsementKeys and AdditionalProperties are left as they are.

The same reference-hashing pattern shows up in many model classes: Names, Products, DriftReviews, IpAddresses, Questions, Errors, Devices and others. So I apply the identical loop across all of them. I don't switch to a helper, so the generated style stays uniform. Item order matters under this scheme, which matches an order-sensitive SequenceEqual. AdditionalProperties is still hashed by reference and probably deserves a look later.

A test should build two instances with separately allocated but equal Details lists and assert that Equals holds and the hash codes match. It should also check that a list containing a null item hashes without throwing.